New Exchange calendar timelines made through the setup wizard get the hard-coded type and source names "Exchange Calendar". Those names need to match what the rest of the plugin expects, so that newly created timelines are recognised and load their events like any other Exchange calendar timeline.

When no timeline is being edited, the wizard calls `_timelineFactory.Create("Exchange Calendar", "Exchange Calendar")`, casts the result to `ExchangeCalendarTimeline`, and sets `SourceTypeName` to the same literal again. The literal appears three times and is not tied to the names the plugin registers its timeline type and loader under. The timelines the loader is exercised against carry a source type like "ManicTime/ExchangeCalendar". So a timeline created here probably ends up under a name nothing else matches.

Changing the strings in place would just leave a fourth copy that can drift again. Instead, I point both factory arguments and the `SourceTypeName` assignment at `ExchangeCalendarLoaderPluginConstants`, so the wizard and the loader share one definition. The edit branch keeps the existing timeline untouched. Timelines already saved under the old name still need a look, in case they need migrating. A test should check that a wizard-created timeline's type and source names equal the loader's constants.